The level select cells are hard to read because of misspelled and meaningless names. The normal cell keeps the level number in a field called `leveNumber`. Its fit-to-box scaling uses names like `X`, `idealTorage` and `C`, and mixes `texture_width` with camelCase. The special level cell repeats the same pattern and adds `leveUnmber` and a parameter spelled `hasUnlockedAllLevles`. Anyone touching the unlock-saving or thumbnail scaling has to decode these first. The wanted outcome is clear, consistently cased names across these cells, with behaviour exactly as it is now, including saved data keys and animation names.

In the normal cell, `Configure` copies `levelNumber` into the field `leveNumber`. That field is used later when the cell unlocks, where `SaveDataManager.SetInt("level_state", leveNumber.ToString(), 1)` records the unlock under that level's number. The name is a typo and says nothing about its role, so I'm renaming it to `m_unlockLevelNumber`. The `m_` prefix matches the other fields, like `m_rawLevelImage` and `m_levelState`. The save key strings stay exactly as they are, because changing "level_state" or the number-as-string key would orphan existing saves.

`Scale` fits the texture into `m_idealSize` while keeping its aspect ratio. `X` is width over height, so it becomes `aspectRatio`. `idealTorage` is the width the image would have at full ideal height, so it becomes `widthAtIdealHeight`. `C` is the height at full ideal width, so it becomes `heightAtIdealWidth`. The locals `texture_width` and `texture_height` become camelCase. I'm keeping their current types, double for width and float for height, so the division and the casts in `ResizeRect` produce the same values. The comment's 200x100 example now talks about "the aspect ratio" instead of "X", and its arithmetic stays correct. The `<=` comparison and both branches are unchanged. I'm leaving the Chinese comments alone.

The special level cell has the same duplicated `Scale`, so it gets identical names to keep the two readable side by side. Its `leveNumber` becomes `m_unlockLevelNumber`. `leveUnmber` holds `worldIndex.ToString()` for display, so `m_worldNumberText` says what it is. The parameter `hasUnlockedAllLevles` becomes `hasUnlockedAllLevels`, matching the base signature, which is harmless for an override. The animation constant gets a corrected identifier, but its string value "SpecialLevlPreviewLockedAvailable" must stay, since it probably names an animator state. Every reference to the old constant name needs updating, and I still need to check the other files for any remaining uses of these names.

Nothing here should change behaviour, so a test should pin down the results. For `Scale`, a 200x100 texture in a 300x300 box should give 300x150, and 100x200 should give 150x300. A square texture, where `widthAtIdealHeight` equals `idealWidth`, should take the height-limited branch. Unlocking a cell should still write "level_state" with the same level number string.